The shared helpers are moving out of the RenleTix.Extends namespace into RenleTix.Commons, and the class that holds property-name constants is now PropertyNames rather than PropertyName. This view model still points at the old namespace and class, so it will not build against the moved helpers. It should follow the new names. Its change notifications must stay as they are: same property names, and no event when a setter gets a value equal to the current one.

This view model exposes Process, Numbers, Users and RecordCollections through private setters. Each setter first compares the new value with the backing field using Equals, returns early if they match, and otherwise stores the value and calls NotifyPropertyChanged with a constant from PropertyName. The summary comment says this skip-on-equal rule is what sets it apart from the runtime view model. The runtime view model notifies on every assignment for three of its properties. That is its own behaviour, and I am not touching it here. The only thing that breaks in this file is where it looks for the constants: the import of RenleTix.Extends and the PropertyName references. Those have to point at RenleTix.Commons and PropertyNames. The other view models are being updated the same way.

I could add a using alias, or keep a shim class under the old name, and leave this file alone. That would leave two names for the same constants and muddle the move, so I'm making the direct rename. The setter bodies and the Equals checks stay exactly as they are. The names passed to NotifyPropertyChanged must still match the property names, or bindings will quietly stop updating. I still need to check that the new constants class keeps the same member names and values. Nothing else changes at runtime. A useful test would set each property to its current value and confirm that PropertyChanged does not fire, then set a different value and confirm it fires once with the matching property name.